The click-handling code in SelectLesson names its mouse ray `mseRay`, an unclear abbreviation. The matching tray script is getting clearer names for its rays, so this class should use a readable, descriptive name too. Behaviour must stay exactly the same.

In `SelectLesson.Update`, a ray is built from `Camera.main.ScreenPointToRay(Input.mousePosition)` and stored in a local called `mseRay`. It is drawn with `Debug.DrawRay`, and on `GetMouseButtonDown(0)` it is cast against the collider out to 100 units to log the clicked sprite's name. The name is a clipped abbreviation and hard to read at a glance. The tray variant keeps a press ray in a field and a release ray in a local and compares them, so distinct names matter more there. Here the ray is a single local that is only used within one frame, so `mouseRay` is enough. Press/release wording would suggest a comparison that this class never makes.

This is a rename of one local inside a single method, so I only need to update its three uses: the declaration, the debug draw and the raycast. The local `mouseHit` keeps its name. Nothing outside `Update` can refer to the local, so no other code in this file is affected. There is no behaviour to test beyond checking that the project still compiles and that a click still logs the button name as before.